When the bake takes over drawing a piece and suppresses its visuals, that piece's cover still stays in the live list of covered objects. The indirect self-gate reads that list as part of its load, so every baked piece still counts as if it were drawn the normal way. A cover should leave the live set while the bake owns the piece and come back once the piece is handed back.

Today, when a CoveredObject's refresh finds that EasyBake has suppressed its visuals, it sets m_lastExit to ExitSuppressed, restores the born-off state and sets the sticky reason BakedByEbm. Only BakeEnded clears that reason. The object never leaves CoveredObject.Live, though. The self-gate counts the live set as load, so a baked zone looks as busy as one drawn the normal way. The fix is to remove the object from Live in that same branch, right after setting the sticky reason. I am not adding another filter where the self-gate reads the list. The sticky branch is already where "baked by EBM" is decided, so keeping the live-set state there keeps the two from drifting apart. The add back into Live presumably happens on BakeEnded or the next refresh once the sticky reason is gone, and I still need to confirm that path.

The tests should pin down two things. First, after the example world starts, and also after a load from the disk cache, no live covered object carries EasyBakeSuppressedVisuals. Second, when a piece is handed back through Highlight, its cover shows up again in Live. Separately, the settled-frame walk has to skip frames where the self-gate refused groups, because refused groups draw only on the full walk.